The EPANET importer's unitized fields do not turn what they read from the file into the field's storage unit. Times written as hours:minutes are not handled either. Imported values such as lengths, pressures or times therefore come in wrong. Numbers should arrive converted, and a field without units should keep its number as read.

This transformation holds m_fromUnit, m_toUnit and m_isTimeBased. Its GetDisplayUnit returns m_fromUnit as an override. It has no value transformation of its own, so a number from the file is not converted here. I am giving it a TransformValueImpl. It returns null for null or DBNull. It converts a non-string with Convert.ToDouble using the invariant culture. For a string it uses EpanetLibrary.GetTimeInHours when the field is time-based, and StringLibrary.ParseDoubleAny with a default of 0 otherwise. If either unit is missing it returns the raw double. Otherwise it returns m_toUnit.ConvertFrom(value, m_fromUnit).

GetDisplayUnit also becomes a plain virtual instead of an override. The base class probably no longer declares it, but that still needs a check, along with any callers. Sibling transformations for integers and the exporter get matching TransformValueImpl overrides. Tests should pin down these cases: "1:30" on a time field gives 1.5 hours, a unit pair converts correctly, a unitless field passes its number through, and null stays null.